Daily and tutorial quest progress is tracked only on the client. Breaking blocks, collecting items and entering worlds move a quest forward locally, but the server is never told. Progress is lost or drifts from the server's copy. The server should receive each real advance so it can keep the quest's progress.

Today OutgoingMessages has a message that carries a daily quest index, but nothing that carries a quest's tracked state. The places that should feed quests (the break handler in WorldController, the collect path in Player, and world entry) do not notify the quest holders in any shared way. I'll add a single PlayerData entry point that walks the daily holders plus the tutorial holder. It skips holders with no current quest and calls UpdateTracking. It sends only when GetProgressCurrentValue changes, so ordinary events don't flood the server. dailyQuestHolders may be null, so that case needs handling.

On the outgoing side, I'll reuse the quest's own SaveToBson into a nested BSON object, tagged with the quest ID, instead of picking fields by hand. That way the server stores exactly what the client would persist. Block breaks should count only for the local player. The server handler for this message still needs a look. A test should check that a message goes out only when progress changes, and that it carries the right QuestID.